The Smart13_56 demo form currently cannot be used. Its tag handlers still refer to Mifare key types and tag types by names that probably no longer match the current MultiISO library. The form also has no startup or connection logic of its own. I want a working window that opens a chosen serial port at a chosen baud rate and shows which module and firmware it found. It should let the user search for a Mifare 1k card and browse its 16 sectors and their blocks. Closing the connection should return every card control to an idle state.

Right now the sector login picks a key source from the selected sector's settings: transport AA/BB, transport FF, an EEPROM key address, or a key typed by hand. In each branch it then calls `cmd.MifareLogin` with `MultiISO.MifareKeyType.TRANSPORT_KEY_A`, `KEY_B` and similar names. The search handlers set the reader's mode before every select with `TagType.TAG_TYPE_MIFARE`, `TAG_TYPE_ISO15693` and `TAG_TYPE_TI_HOST`. These enum names are probably not what the current MultiISO library exposes, so I need to check them against it. Beyond that, the form has no constructor, no reader fields and no connect or disconnect code here, and the designer half of the partial class does not exist yet.

I'm mapping each old enum member one-to-one to its new name and leaving the branching logic alone. The key types become `MIFARE_CLASSIC_TRANSPORTKEY_AA`, `_BB`, `_FF`, `MIFARE_CLASSIC_KEYA` and `MIFARE_CLASSIC_KEYB`. The tag types become `TT_ISO14443A`, `TT_ISO15693` and `TT_SRX`. The TI-host handler's result string already says "SRX Tag", so `TT_SRX` fits it. I could cast integer values or add a compatibility alias layer instead, but either would hide a mismatch the compiler would otherwise catch. The overloads taking an EEPROM address and a raw key stay the same; only the enum argument changes.

For the form, I'm adding a region that holds the connection state: `cmd`, `mod`, a `Log` bound to `lbLog` with 500 as its second argument, the `MifareClassic` object, and the Mifare 1k search handler. The constructor fills the port list from `SerialPort.GetPortNames()` and defaults the baud rate to 9600. It builds the tree as one root node holding 16 sectors of 4 blocks each, which is the shape the tree handler expects. It then creates a `SearchAndSelectTXP` over the search button and UID box. The meaning of the third argument, 2, is unclear to me and I'll check it. The tree and the key-settings group box are registered so that a found card enables them. The constructor ends by calling the disconnect routine so the window starts idle.

Connecting creates a `CommandSet`, connects, and reads the firmware version into the module label. It then builds the `MifareClassic` object for `TXP_mifare_1k` and flips the button states. If anything throws, it logs the message, resets to idle and shows an error box. One edge case: after a failed connect, `cmd` may be non-null while no port is actually open. I still need to check that `CommandSet.Disconnect` copes with that. The hex helpers delegate to `mifare1k`, which is null until a connect succeeds. They should only be reached once a card has been selected, but any earlier caller would fail.

Disconnecting resets the label and the button enablement. It also resets the search handler's controls, clears the raw-data box, and retitles and disables the selected-block group. This one routine serves the constructor, the Disconnect button and the error path, so the idle state is defined in one place.

A test should confirm that each search handler sets the expected new tag type before selecting. It should confirm that each login branch passes the matching new key type, including both A and B in the EEPROM and manual paths. On the UI side, it should check the control states in three cases: after construction, after a connect that succeeds and after one that fails. Connect should then be enabled and disconnect and search disabled in the idle state.